The shop sub-page, the contracts page and the dungeon reward list each draw their cards in their own way. The shop and contracts pages each carry a hand-written copy of the same pooling loop. The reward list destroys and re-creates every row on each draw. I want one shared way of drawing pooled cards, so the behaviour stays consistent and the reward list stops churning objects.

In ShopSubPage, the draw method loops up to the larger of the pool size and the number of shop items for the selected menu type. When a slot is missing it instantiates a copy of itemTemplate under itemRoot and wires its button to OnItemClicked using the card's own Data. It then activates the card only if there is an entry for it and calls SetUp. The contracts page repeats this loop almost word for word. I'm moving it into a small static helper that takes the pool, template, root, entries, a setup callback and an optional on-created hook. The hook keeps the click listener attached once at creation, as it is today, so rebuilding the list never stacks listeners.

The helper first grows the pool to the entry count, then walks the whole pool. Card i is set up with entry i, and cards past the end of the list are hidden rather than destroyed, which matches the current behaviour. The reward list moves to the same helper after filtering out rewards without a resource, so its rows are reused instead of rebuilt. A test should check that a shrinking list hides the extra cards and keeps them in the pool. It should also check that drawing again does not add a second click listener, and that an empty list hides every card.